In the reorganize service's syllable-rule code, several methods use local variables spelled `clonedEnumarator` and `clonedEnumaratorAtTwo`. "Enumarator" is a misspelling of "enumerator". The typo makes the code look careless, makes searching for enumerator-related code unreliable, and invites more misspellings when others copy the pattern. I would like these local names spelled correctly in every rule method that uses them. Nothing about how syllables are evaluated should change. This is purely a readability and consistency cleanup, and the behaviour of the rules must stay exactly the same.

The rule methods near the end of the service clone the incoming `CharEnumerator` so they can look ahead without moving the caller's position. Two of the methods are structurally identical; one of them is `RuleFive`, and the other appears just above it. In both, one clone is advanced once and another is advanced twice. If either clone runs out of characters the method returns true. Otherwise it returns true unless both look-ahead characters are consonants and `RuleTwo` on the first clone holds. A third method clones once, checks whether the next character is a vowel, and then tests `IsDiphthong` against the current character. All three name their clones with the misspelled `clonedEnumarator`, and two also have `clonedEnumaratorAtTwo`.

The fix is to rename these locals to `clonedEnumerator` and `clonedEnumeratorAtTwo` at every use: the declarations, the `MoveNext` guards, the `Current` reads, and the argument passed to `RuleTwo`. They are method-local variables, so the rename does not reach outside each method body. No callers, signatures, or other files need to change.

I am deliberately not folding the two duplicated method bodies into a shared helper, even though the duplication is obvious. That would be a behavioural refactor mixed into a spelling fix, and it deserves its own review. I am also leaving the `as CharEnumerator` casts, the short-circuit order of the `MoveNext` calls, and the negated return expressions exactly as they are. The order of the `MoveNext` calls does not change the result, because each clone advances independently and any failed call makes the method return true.

The main risk is missing an occurrence, or renaming one use but not its declaration. The compiler would catch the second case, so a clean build confirms completeness within these methods. I should still search the whole file for "Enumarator" to make sure no other method carries the same typo. Existing tests on syllable splitting should pass unchanged. If I add anything, it should be a case that reaches these rules, such as consonant clusters and vowel pairs near the end of a word, to confirm the output is identical before and after.